The record-result tests still carry sequence labels J19 through J24, both in the class header comment and as prefixes on every test method name, for example J19_APlainResultIsRecorded. These labels tie the names to an outside numbering scheme that the code itself does not explain. They clutter test output and go stale as soon as tests are added, removed or reordered. The tests should be named only by the behaviour they check, and the header comment should describe what the class covers without the numbering. Nothing the tests check should change.

The RecordResultTests class drives the host the way ReviewHost does, on the shipped data. It covers recording a plain result, a re-review code scheduling a follow-up review, a close code on open problems asking how they are resolved, the result-code look-up, the search flow, and the to-do list. Each [Fact] method name starts with a J-number (J19_ through J24_), and the header comment opens with "J19-J24:". The descriptive part after the underscore already says what each test checks, so the prefix adds only an ordering that means nothing inside the file.

I will drop the prefix from each of the six method names and keep the rest of each name. In the header comment I will remove the range and start it with "Recording a review's result…". I could renumber instead, or move the ordering into a trait or display name. But keeping any number keeps the coupling I want to remove, and xUnit does not run tests in name order anyway, so a number in the name carries no meaning. The bodies stay as they are: the calls to m_Host.Open, Type, ToDo, Save, and the Keys assertions.

Other test classes in the project probably use the same J-numbering. Those should get the same treatment so the naming stays consistent. It is also worth a search to check that nothing refers to these tests by their old full names, such as a run filter or a playlist. Because the test bodies do not change, the same six tests should run and still pass, now under the plain behavioural names.